The layer-4 lerp audio plays only the first time emitting starts. Once it fades out and stops, later emits only raise the volume on a source that is already stopped, so the layer stays silent. Every emit that follows a full fade-out should start playback again.

In LerpAudioLaag4, the update path calls PlayTheAudio while Raycasting.emitThem holds and PlaySoundOnLerp.isClose is false, then adds 0.1 to the volume. PlayTheAudio is gated by notPlaying, and nothing in this class sets that flag back to true. The fade-out branch drops the volume and calls audio.Stop() once the volume is no longer at least 0.01. From then on the flag still reads "playing," so Play is never called again and the later volume bumps do nothing you can hear.

I'll set notPlaying to true in the same branch that calls Stop(). That keeps the flag matched to what the source is actually doing. Clearing it anywhere else could restart a source that is still fading. Laag2 and Laag3 get the same fix, and the comment above the play call needs rewording. A test should go through emit, a full fade to below 0.01, and emit again, and check that Play runs a second time.